The default Web API route in the printing server is registered under a name that contains a non-breaking space where a normal space belongs. That is easy to miss, hard to type or search for, and confusing for anyone looking the route up by name. The name should use an ordinary space. While in this file, tidy the trivial temporary variable in the preview method.

The route registration calls MapHttpRoute with the name "API\u00A0Default". The \u00A0 escape is a non-breaking space, so the name looks like "API Default" in logs and debuggers but is a different string. Any lookup by name that someone types with a regular space would fail without a clear error, and searching the code for the name would miss it. Changing it to a plain space does not alter how requests are routed. The template "{action}/{id}", the Main controller and action defaults, and the optional id all stay as they are. Before renaming, I still need to search the project for any reference to the old name to confirm nothing depends on the exact string.

IPrintServer.Preview stores App.GetCardPreview() in a local variable only to return it on the next line. Returning the call directly behaves the same and reads more cleanly.

A test could resolve the route by its name, "API Default", and check that a path like Main/5 still goes to MainController with id 5.